The test page that stands in for the editor's browser has a fake selection that is always collapsed on the body, with no ranges and text that comes from a fixed variable. Editor features that look at what is selected, such as list type, paste context and selected-node checks, therefore cannot be tested. Tests need to be able to place a real selection around a given element and have the editor query it.

The fake document.getSelection returns an object whose focusNode and anchorNode are always document.body. Its rangeCount is 0 and isCollapsed is true, and toString gives back the global selectedText. The removeAllRanges and addRange methods do nothing, and there is no getRangeAt or containsNode. Any editor script that reads the current range, walks up from the anchor to find the enclosing LI/UL, or checks whether a node lies in the selection gets nothing useful. So GetListAttributes and GetPasteContext can't be pinned down, and the new jobs tests need both.

I'll drop selectedText and keep a ranges array, with a select(node) helper that builds a real Range over the node's contents. getSelection then reports from ranges[0]. The anchor and focus come from startContainer, isCollapsed from the range, and toString from the range text. containsNode uses intersectsNode, and removeAllRanges and addRange actually change the array. With no range, everything falls back to document.body and an empty, collapsed selection, so tests that never select keep the old behaviour, and CurrentWord still comes back empty. Using real Range objects is better than stubbing more properties, because the editor's own range code then runs as written. Tests should select an LI and expect "disc" and "UL". Whether any other test still uses selectedText needs a check.